The web control's script helpers are broken. Running a script always pops up a fixed "123" alert instead of running the given script. Triggering an event on an element found by name fails. Reading the class of an element that has no class="..." returns garbage or throws. These helpers should work as their names promise.

Three defects sit close together. In the class-reading helper, R.IndexOf("class=\"") + 7 turns a missing attribute (-1) into 6, so the code takes a substring from an unrelated spot in OuterHtml. It may also throw when the following IndexOf finds nothing. I check for a negative index before adding 7 and return "" in that case, since an empty class is the natural answer. In ExcuteScript, CommandExcuted is invoked with Scrpt, but Navigate is then hard-coded to an alert('123'), which looks like leftover debugging. I wrap Scrpt in javascript:void(...) so the caller's script actually runs. In the event helper, getElementsByName returns a collection, so calling the event on it fails. I index [0], the same way the class-name branch already does.

Tests should check three things: an element without a class gives "", ExcuteScript navigates with the given script, and the name-based event reaches the first matching element. Elements whose class uses single quotes still are not handled, as the comment notes.